In the dynamic BVH code, some local variable names in the node-splitting loop and in the insertion routine are misleading. Names like `untaggedDiff`, `untagSize` and `tmpVolume` suggest a difference or a scratch value, but they hold a union volume and a bucket's accumulated volume. This makes the selection heuristics harder to read and review. The names should describe what each value actually is. Behaviour must not change.

In the split loop, each remaining node is unioned with either `volume1` or `volume2`, depending on `sortFirst`. The result is stored in `untaggedDiff` and compared by size against `totalVolume` to pick the node that grows the bucket least. The value is a union, not a difference. `tmpVolume` is really the current bucket's volume. In `InsertNode`, `untagSize` holds the smallest union of a child's volume with `nodeToInsert._volume` seen so far. It is a volume, not a size. I'm renaming these to `bucketVolume`, `unionVolume` and `smallestUnionVolume` so the names match the values: each candidate union is compared through `Volume_CompareSize` against the best one so far.

This is a naming change only. Every expression, comparison and assignment stays the same. That includes the strict `< 0` check, so ties still go to the first (lowest-index) candidate, as the comment says. The `default(TVolume)` initializers also stay, and they are never compared against because the `bestNode == null` / `node == null` short-circuits run first. I'm not renaming `totalVolume`. It could be argued either way, but leaving it keeps the change small. No new test is needed. The existing tests that build and query trees should still pass unchanged, which confirms that split and insert choices are identical.